Some local variable names in the frog eye-mapping code are misleading or say nothing. In the vertex-to-marker matching loop, the variable holding the current marker name is called `closestAxis`, even though it is just the axis entry for that iteration and no "closest" choice is made. In the child lookup helper, the array of child transforms is called `temp`. Readers have to work out what these hold. The wanted outcome is clearer naming with exactly the same behaviour, in line with similar cleanup across the frog scripts.

In the loop over mesh vertices, the inner loop over `axis` sets `closestAxis=axis[j]` on every pass. It then uses that value as the key into `rawUVs` for the distance check against `sensitivity`, and into `leftEye`/`rightEye` `uvs` and `baseLocs`. No comparison ever chooses a nearest axis, so "closest" describes something the code does not do. I rename it `markerName`, because the value is a marker's name string that keys all these dictionaries. I considered `axisName`, but the nearby comment talks about marker positions, so `markerName` ties the variable to that wording.

In `GetChildObjectOfName`, `temp` holds the result of `GetComponentsInChildren<Transform>()` and is only iterated, so `children` says what it is. The same sort of renames are going into the hand scanner and the projectile launcher.

This is purely a rename. The declaration still starts as an empty string and is reassigned at the top of each inner iteration. The `isLeft`/`j<10` and `j>=10` branches, the `ContainsKey` guard and the distance test keep the same logic. I have to replace every use inside the inner loop so none of them still refers to the old name, which would not compile. Both names are locals, so no other file or serialized field depends on them. There is no new behaviour to test. A compile plus an existing run of the eye setup should give the same `uvs` and `baseLocs` entries as before. I leave the mesh-space vs local-space caveat in the comment as it is.